Local variables in changeLocalSprite use the m_ member prefix (m_Image, m_Btn), so they read like fields of LocalizerBtn. Other scripts have similar unclear local names. Locals should get plain descriptive names so readers don't confuse them with fields, with behaviour left exactly as it is.

In LocalizerBtn.changeLocalSprite, the Image and Button fetched with GetComponent are stored in locals called m_Image and m_Btn. Elsewhere in the project the m_ prefix marks member fields (Player has m_Trans and m_Line), so these locals look like fields even though they are not. I'm renaming them to img and btn. Nothing else changes: the same null checks, the same sprite assignment, and the same SpriteState built from sph, spp and spd. I keep the comments as they are because they still describe the behaviour. Localizer.changeLocalSprite has the same m_Image local, so it gets the same rename. Other scripts with cryptic or numbered locals, like coinStr, r2/hit2, t3, B and article, get descriptive names in the same pass.

I'm not reshaping anything, such as merging the two GetComponent calls, because this is a naming-only cleanup. There is no new behaviour to test. Compiling cleanly and seeing the sprite swaps unchanged in a scene is enough.